The play scene that the host assembles is missing pieces the game code expects to find. The object camera does not follow the player, cannot be zoomed with the wheel, and cannot be panned with the cursor. There is no record window and no effect manager. Asking the half-body window for a heroine's portrait by its "<name>_<emotion>" resource path finds nothing. Story events and outdoor spots that depend on these pieces fail or do nothing. The host should provide all of them, wired the way the play code looks them up, so these scenes run.

The common UI builder already creates the half-body window with its left, center and right parents, the dialogue windows, the popups, and the manager list. Other play code needs more than that. UIManager.GetUI<UIRecord>(UIName.UIRecord) looks the record window up by name. HalfBodyUI loads prefabs named "<CharacterID>_<HalfBodyEmotion>" from a resources folder. The new outdoor spots code calls GetComponentInChildren<ProCamera2D> under the root and adds the beach player as a camera target, and it silently skips that step when no camera is found. None of this exists today, so those lookups come back empty.

I keep each addition small and place it where its consumer searches. The record window goes on the canvas, named with nameof(UIName.UIRecord) so the name cannot drift from the enum. The EffectManager goes under the root as "Effects". For the camera, I attach the components to the existing "ObjectCamera" child rather than creating a new camera, because the spots search from the root and will find them there:
- ProCamera2D for following.
- ProCamera2DNumericBoundaries with UseNumericBoundaries set to false, so no fixed limits apply.
- ZoomableObject with both _maxZoomInAmount and _maxZoomOutAmount set to 0.5.
- CursorMoverObject for panning.

This assumes "ObjectCamera" already exists when the builder runs. Find returns null otherwise and the builder would throw. The spot and story builders should also run after this, which probably holds, but I need to check the order.

For the half bodies I register prefabs with the project's Resources.Register under "Assets_Resources/_Folder/Prefabs/UI/PlayScene/HalfBody/{id}_{emotion}". That covers Asami, Mio and Takane, each with the Normal and Basic emotions. Each prefab gets a HalfBody whose _image is an Image with alpha 0, and the object starts inactive, so nothing shows until HalfBodyUI fades it in. I register them right after HalfBodyUI is built. If a story asks for another heroine or emotion, the load still fails, and I will extend the set when that happens rather than guess at it now.

Tests should check:
- GetUI<UIRecord>(UIName.UIRecord) finds the window.
- An EffectManager exists under the root.
- ObjectCamera carries ProCamera2D, the disabled numeric boundaries, the 0.5/0.5 zoom limits and the cursor mover.
- Loading each of the six half-body paths returns a prefab that is inactive and has a HalfBody with a transparent image.
- The beach player becomes a camera target once the spots are built.